In the OPC DA connector manager, rename information gathered when tag editing starts can be wiped out whenever another manager instance is constructed or deserialized, because the list is shared across all instances. Also, every time editing starts, one more state-changing handler is attached to the project item, so after several edit sessions the handler runs several times for one state change. The shared rename data should survive later constructions. Repeated edit sessions should leave exactly one subscription, so rename handling runs once per state change.

The rename list m_tagNamesInfo is static, yet both constructors, the default one and the serialization one taking info and context, assign it a fresh list. Every new manager, including one built during deserialization, therefore throws away whatever the current edit session collected. The edit-start path fills the list, passes it to ChangeTagNamesDialog.GetTagNamePartToChange, and then attaches ProjectItem_ProjectItemStateChanging to ProjectItem.ProjectItemStateChanging. Nothing in that path detaches it first, so subscriptions pile up across sessions.

For the list, I keep it static but create it only when it is still null, using a null-coalescing expression in both constructors. Making it per-instance would be cleaner, but the dialog and the state-change handler may depend on the shared list, so I keep that sharing. The list is still refreshed each time editing starts, so the data reflects the most recent edit start, and I update the doc comment to say that. For the event, I remove the handler right before adding it. Removing a delegate that is not subscribed is harmless, so the first session is fine. An equivalent delegate built from the same method and target compares equal, so the removal matches the earlier subscription. Adding a flag to track subscription would also work, but it is more state to keep correct for no gain.

Tests should check that constructing a second manager, directly or through deserialization, leaves the shared list's contents alone. They should also check that starting edit twice and then raising one state change calls ProjectItem_ProjectItemStateChanging exactly once.